getMissionNextLockTipIndex does not do what its name says. It returns the next tip the player has already unlocked, not the next one still locked. Hint code that asks "which tip comes next to unlock?" therefore gets a tip the player already has. It should return the next locked tip after the given index, or 0 when none remain.

The function builds the key prefix from the mission name and a dash. It scans i from index + 1 up to m_StepMax inclusive and returns the first i for which IsUnlockTip is true. That is the wrong way round, and it makes the function act like getMissionNextTipIndex. The fix is to negate the check so it stops at the first tip that is not unlocked. The loop bounds and the fallback stay as they are; the fallback is probably the 0 the tests expect. An index at the last step gives an empty loop and still returns 0.

The existing test asserts the buggy behaviour. With tips 1, 3 and 4 unlocked, it expects 4 after 3 and 0 after 4. Those cases need new expectations. Starting after 1, the next locked tip is 2. Starting after 2, tips 3 and 4 are both unlocked, so the answer should be 0, which probably assumes m_StepMax is 4 in that setup. Together these pin both the stop at a locked gap and the none-left case.